In the main form, the "Edit Suppliers" entry under the Suppliers menu still carries the generic designer name it got when it was created, and its click handler is named after that placeholder too. Anyone reading the form code or the designer has to trace the item to learn what it does. The item should get a descriptive name that matches its "Edit Suppliers" caption, and its handler should follow, so the code reads clearly. What the user sees and how the menu behaves must not change: the same caption, size and position, and the same supplier list opening on click.

Right now the Suppliers dropdown, suppliersToolStripMenuItem, holds two items: toolStripMenuItem10 and toolStripMenuItem11. The first has the text "Edit Suppliers" and a size of 316 by 28. Its Click event is wired to ToolStripMenuItem10Click in the form's code-behind, and that method opens frmSupplierList inside a using block. The item works. The only problem is that its name and its handler's name say nothing about what it does, so someone maintaining the menu has to look up the Text property to work out which numbered item is which.

I'm renaming the field to editSuppliersToolStripMenuItem, which follows the same convention the designer already uses for suppliersToolStripMenuItem and stockItemsToolStripMenuItem. The handler becomes EditSuppliersToolStripMenuItemClick, matching the existing handler style of a PascalCase item name plus "Click". I could give the item a short "m" prefix like mPurchaseOrders, but the surrounding submenu items use the designer's default naming, so I'm staying with that. I'm leaving toolStripMenuItem11 alone because I'm only dealing with this one item.

The rename has to stay consistent everywhere the designer file refers to the item: the field declaration, the instantiation in InitializeComponent, the entry in the DropDownItems.AddRange array, the section comment, the Name string, and the Size, Text and Click lines. The Name string matters because the designer uses it at design time, and it should match the field so the designer doesn't drift out of sync. In the code-behind, the method gets the new name and its body stays the same. Before I'm done, I still need to search the rest of the project for any other uses of toolStripMenuItem10 or ToolStripMenuItem10Click, such as permission toggling or Enabled/Visible changes elsewhere in the form. A leftover reference would break the build. A reflective or string-based lookup by the old name would fail quietly at runtime instead.

There is nothing to test in terms of behaviour, since no logic changes. What matters is that the project compiles, and that a manual check confirms the Suppliers menu still shows "Edit Suppliers" above the second item and still opens the supplier list when clicked. If a UI test exists, it should find the item under its new name and confirm that clicking it opens frmSupplierList.